In LifeBonus_Centre, the life bonus tween gets shorter as the GV level rises. Past level 10 its duration reaches zero at level 11 and then goes negative, so the bonus stops animating correctly. Higher levels should keep level 10's speed, and the other falling-object scripts should behave the same way.

Right now tfd in LifeBonus_Centre uses fixed factors for levels 1 to 4. From level 5 up it returns (0.8 − (level − 3)/10) × dist, because the /1.2 and ×1.2 cancel. That factor falls by 0.1 per level. It is 0.1 at level 10, exactly 0 at level 11 and negative after that, and a zero or negative duration is not a usable tween time. The fix I want is to clamp the level to 10 inside that formula, so every level from 10 on keeps the factor 0.1. Clamping the level keeps the per-level curve unchanged below 10 and caps it exactly where it is last positive.

The same formula is copied into KidsAntBee, BigAntMovement, LifeBonus and AdvanceAntBee, so each gets the same clamp, and each except KidsAntBee gets the same comment fix. Other copies probably exist and still need a look. The doc comment here needs correcting too. A test should pin down levels 9, 10, 11 and 15: 9 should still give 0.2 × dist, and 10 and above should all give 0.1 × dist.